The logging and query code across the DbUpdate handlers is full of explicit casts that add nothing, such as wrapping a decoded structure in an object cast before passing it to StructureToString. Other cases are casting query results to DataTable and casting tranCode to int before the pending-order insert builders. This noise makes the exception paths in the spread-order confirmation handlers harder to read and review, and compiler or analyzer warnings about redundant casts hide real ones. The casts should go wherever they are truly redundant, with logging output and behaviour unchanged.

In this file, the spread-order confirmation handlers decode an ORDER_SPREAD_2L with StructureFactory, call Twiddle on it, and log it through clsBALCommon.gobjclsFunction.StructureToString. The log goes to LOGTWS on entry to the pending path and to LOGSERVICE from each catch block. Every one of those calls casts spreadOrder to object first. The catch blocks keep their existing control flow: in two of them, a D2C1Flag of 'Y' still makes the method return, so such a message never reaches the table writes. That logic is not what I am touching.

The cast to object is almost certainly there because StructureToString takes an object parameter. If that is so, the conversion happens implicitly and the explicit cast only adds clutter. ORDER_SPREAD_2L is probably a struct, since it has an in-place Twiddle. If so, it gets boxed either way, so dropping the cast does not change allocation or what the method receives. Before I rely on that, I need to look at every overload of StructureToString. If there is a generic overload or a typed one, dropping the cast could send the call to a different overload and change the logged text. That would be a real behaviour change, not a cleanup. If only the object signature exists, the edit is purely textual.

The same reasoning covers the other handlers I am sweeping. The exchange modify and cancel error handlers for two-leg spread orders, the internal two-leg spread response handler, and the DMA insert path all have the same StructureToString cast. CommonDatabaseQuery and CommonDatabaseQueryMasters results are cast to DataTable, and that cast is only redundant if both methods already return DataTable. If either returns object, removing the cast breaks the build, so I will check the signatures. The (int)tranCode arguments to InsertPendingOrdForRej and InsertCDXPendingOrdForRej need the same care. If tranCode is already an int, the cast goes. If tranCode is an enum and the parameter is int, the cast is required and must stay. If the insert builders have overloads taking both the enum and int, removing the cast would pick the other overload.

I could leave the casts and suppress the analyzer warning, or turn redundant-cast diagnostics off. But that keeps the noise in exactly the exception paths people read when something fails. Removing them at each call site is mechanical, and the compiler confirms each removal, as long as the overload checks above come back clean.

There is one edge case I keep in mind. The catch blocks log spreadOrder after it has been twiddled, and the structure passed is the same local in both forms. So the logged content only changes if overload resolution changes. Nothing about exception swallowing or the early return on 'Y' moves. The error-path logging still uses "DbUpdate:Exch2LSpreadOrderConfirmation" as its label even in the pending handler. That label stays exactly as it is; this cleanup is not the place to rename it.

For verification, the strongest check is that the projects compile with no new warnings and that overload resolution is unchanged. A focused test could feed a known byte buffer through the pending confirmation path, force the query build to throw, and assert that the LOGSERVICE entry contains the same StructureToString text as before. It could do the same for one rejection path to confirm that the pending-order insert builders still receive the same transcode value.